The cost-centre module no longer builds against the current platform libraries. They now expose the namespace as TORTERIO (with TORTERIO.XMLStructure and TORTERIO.BLL), the data source as TORTERIODataSource, and the security provider as DRARALIOSecurityProvider. The module still refers to the old ISH names and to LROOESecurityProvider. It needs to compile and run against the renamed libraries, with no change in behaviour: same queries, same messages, same audit stamping. It would also help to have tests for the shared data-access functions, so we can confirm nothing shifted in the move.

DBLayer is a class of Shared functions that read and write cost centres and their property assignments. It imports ISH, ISH.XMLStructure and ISH.BLL. Every public function takes an ISHDataSource as its first parameter: both GetAlleKostenstellen overloads, GetAlleKostenstellenByDatum, the insert, update, retire and delete functions, the assignment functions, and GetRoomDataByRKVID. InsertKostenstelleLiegenschaftszuweisung also stamps the creating user with LROOESecurityProvider.CurrentUser.ID and the local time with DateAndTime.Now. None of these names exist anymore in the libraries we reference, so the file fails to compile. The only cause is the rename; the SQL and the control flow are fine.

I could add a project-level import alias so that ISH maps to TORTERIO, and leave the call sites alone. That keeps the change small, but it also keeps dead names alive and hides which library is really in use. The data provider's sibling file also uses fully qualified forms such as ISH.XMLStructure.ISHDataSource, so an alias would not cover those cleanly anyway. I prefer a plain rename. The imports become TORTERIO, TORTERIO.XMLStructure and TORTERIO.BLL. Every parameter type becomes TORTERIODataSource, and the audit stamp reads DRARALIOSecurityProvider.CurrentUser.ID. The SQL strings, the XML PATH subquery that builds the wirtschaftskoerper list, the validity filters and the catch blocks stay exactly as they are.

Both GetAlleKostenstellen overloads need the same parameter type. If one keeps the old type, callers passing the new data source would probably hit a compile error or resolve to the wrong overload. The change has to cover the whole module, not just this file. The Kostenstellenmanagement data provider holds an ISHDataSource field, uses LROOESecurityPolicy and LROOESecurityProvider for the organisation and the inherited policy, and implements PublishAll with an ISH XMLDoc. All of these move to the TORTERIO and DRARALIO names. The module's entry class, which the host constructs with its plug-in manager and data source, has to accept TORTERIODataSource as well. I still need to check the rest of the project for leftover ISH or LROOE references.

Because this is a pure rename, the main risk is an unnoticed change in behaviour, so tests should pin the current behaviour down. I'll set up a test project with a throwaway SQLite file built from the schema, under a German culture, with DRARALIOSecurityProvider.CurrentUser set to a known user. The fixtures are two cost centres and three properties, and two properties are assigned to the first centre.

The tests should check these points. GetAlleKostenstellen returns the centres in ID order. The assigned Wirtschaftskoerper are joined with a trailing comma, as "A,B,", and the value is DBNull when nothing is assigned. The GueltigBis overload and GetAlleKostenstellenByDatum filter as their comments say: the range form only returns centres valid across the whole span. InsertUpdateKostenstelle inserts, refuses a duplicate with a "bereits vorhanden" message, and updates name and gültigBis. DeleteKostenstelleByID retires by setting gültigBis to today, while DeleteKostenstelleAlle empties the table. InsertKostenstelleByID refuses an existing ID with "KostenID bereits vorhanden". The lookups in both directions between cost centres and properties return the expected rows.

The test for InsertKostenstelleLiegenschaftszuweisung matters most. It should confirm that cruid comes from the renamed provider's current user, because that is the one call in this file whose target changes besides the type names.